The board's radius is a public, writable field. Any code can read it or change it after the board is built. A change would leave the already-built squares, corridors and homes out of step with the corner points the board still reports for dice and camera. Nothing outside the board should depend on this number. Outside code should get positions from the board's own methods, such as the corner point for a colour. Board geometry should stay exactly as it is today for both the 4-player and the 6-player layout.

The constructor of `Tablero` sets `Radio` once, from `n * 0.16f`. That gives 10.88 for the simple board (`n` = 68) and 16.32 for the six-player one (`n` = 102). Most of the geometry comes from it: the outer squares at `Radio ± 0.25f`, the corridor step `(Radio - 2f) / 8f`, the home squares around `Radio + 2.5f`, and `Esquina`, which adds `5f`. The squares are built once and stored in `Casillas` and the per-colour dictionaries. `Esquina`, however, reads the field each time it is called. So if something writes `Radio` later, the dice and camera point drifts away from a board that was already laid out. Because the field is public, that can happen from anywhere.

I'll make it a private field named `radio`, in line with the other internal state such as `n`. I considered a read-only property with a private setter, which would at least block writes. But nothing outside should be reasoning in radius terms at all. Callers want positions, and the board already offers them through `Esquina` and the squares. Keeping the number private pushes callers toward those methods instead of repeating the arithmetic. The body of the class only renames the uses; none of the formulas change.

Every outside reference to `Radio` has to go, so I need to search the project for it. Dice placement already goes through `Esquina(Color)` plus an offset per die, and the new `Origen` property on `Dado` keeps that in one place. The place where a player puts its dice on the table can just use `Origen`. How the saved game is written to `PlayerPrefs` probably needs a look too. If `Tablero` goes through a serializer that picks up public fields, the saved data would change shape. A saved game that still carries `Radio` should then load without errors and rebuild the radius from the board type.

A test should build both board types and check that nothing moved. It should compare square positions, corridor and goal positions, home positions, and `Esquina` for every colour against what they are now. It should also check that a die's `Origen` lands at the colour's corner offset by its id times 1.2 on x. Finally, the project should still compile with no remaining reference to the old public name.